The serial-port entry under the Communication menu is awkward to use. It is a combo box whose port list is only refreshed in the routine that updates the Communication menu's check marks, and it does not cope well with typed names such as a device path. Pressing Enter in the menu's text fields (file prefix, hour, serial port, IP) does not feel reliable, and the fields are narrow. I want to type a port name and press Enter, or pick one of this machine's current ports from the menu. I also want wider input fields that reliably accept Enter.

Today the 串口 submenu holds a single toolStripComboBox_Com. The routine that sets the check marks for serial, Ethernet, USB and multi-device mode also clears the combo's items and refills them from SerialPort.GetPortNames(). It then sets the combo's text to DataComm.com_name. Picking an entry fires SelectedIndexChanged, and pressing Enter fires KeyDown. Both call serial_port_select, which reads the combo's Text into DataComm.com_name, resets the serial link and hides the Communication dropdown. The other menu-hosted inputs (toolStripTextBox_FilePre, toolStripTextBox_Hour, toolStripTextBox_IP) also act on Enter in KeyDown handlers and are auto-sized.

A combo box inside a menu mixes two kinds of input. Moving through its list can change the selected index and reconnect before the user has settled on a port, and the typed text and the list compete with each other. Enter handling in a text box hosted in a ToolStripDropDown is also probably touchy, because the dropdown itself treats Enter as a menu key. Acting on KeyUp is likely more dependable there. I could keep the combo and only switch its events, but its list would still refresh only with the parent menu. Replacing it with a plain ToolStripTextBox plus ordinary menu items, one per detected port, keeps typing and picking clearly apart.

So the submenu gets toolStripTextBox_Com as its first item and a DropDownOpening handler on 串口ToolStripMenuItem. Each time the submenu opens, the handler does three things:
- It puts DataComm.com_name into the text box.
- It removes every dropdown item after index 0.
- It adds one item per name from GetPortNames(), each wired to a single click handler.

The list is therefore rebuilt every time the submenu opens. A click passes the item's Text to serial_port_select. KeyUp with Enter passes the text box's Text. serial_port_select now takes the name as a parameter instead of reading a control, and it still resets the link and hides the Communication dropdown. The combo-refresh lines leave the check-mark routine, and the IP assignment stays there.

Edge cases. If no ports are detected, the submenu shows only the text box, which still works. Because the removal loop always keeps the first item, repeated openings do not pile up duplicate entries or delete the text box. Free text is passed through as-is, so a path-style name reaches DataComm unchanged, and a nonexistent one should simply fail to connect. Reloading com_name on every opening means text typed but not confirmed is discarded. That seems right, since only a confirmed value is in effect.

For width, I set AutoSize to false and give all four text boxes the same fixed Size of 150 by 23. Their Enter handlers all move from KeyDown to KeyUp, with the designer wiring renamed to match. The test helpers find controls and handlers by name through reflection. They need to look up toolStripTextBox_Com and call the *_KeyUp methods, including the generic path that builds item.Name + "_KeyUp".

Tests should check three things:
- Setting toolStripTextBox_Com's text to an address and sending Enter through toolStripTextBox_Com_KeyUp switches the link. The wait on DataComm.type_change_flag should still complete.
- Setting it to a nonexistent path such as "/tmp/tpt_none" drops dev_conn_status and stops acquisition.
- The config-file round trip still writes the prefix, hour, port and IP values entered through the KeyUp handlers.